On FireWolf, a winning spin that also lands scatters shows its scatters through the generic scatter display instead of FireWolf's own layout. That display does not stop when the free spins it triggers begin, so tiles keep animating while the first free spin is due. The scatter win should show on FireWolf's layout and end cleanly once the free spins start.

In the FireWolf branch of the win animations in SlotEngineAnimations, a win with slotGotScatter set starts "MainWinAnimationShowScatterCoroutine" by name. The rest of that branch is FireWolf-specific, so the scatter step probably just points at the wrong coroutine. Coroutines started by string can be stopped by name only with the same string. The free-spins start probably stops the FireWolf-named scatter coroutine, so the generic one survives and keeps the tile animators running. I still need to check that "MainWinAnimationFirewolfShowScatterCoroutine" exists and is the name the free-spins start stops.

I could instead have the free-spins start also stop the generic coroutine. That would end the stray animation but still show FireWolf's scatters on the wrong layout. Starting the FireWolf coroutine fixes both, and other machines keep the generic path.

The test logs in as a guest, unlocks and opens FireWolf, and spins with seed 111, which draws scatters and two winning symbols. It asserts slotGotScatter, waits up to 60 s for freeSpinsModeActive, then asserts that for 2 s no tile's spritesheetAnimator is playing.